When a quest's hex-location variable is set in the editor to the quest giver's own town ("Same"), importing it from JSON does not yield a Same-distance town constraint. The import should keep the Same choice, so quests meant to happen locally stay local.

Importing a QuestHexLocationVariableJSON converts townDistance into a ConstraintTownIsWithinRange with a switch. That switch maps TownToggle.Nearby, Far and VeryFar to the Nearby, FarAway and VeryFarAway distances. It has no arm for TownToggle.Same, even though ConstraintTownIsWithinRange.Distance has a Same value. So a Same selection either falls to whatever default the switch has or fails, and the editor's setting is lost. The fix is one more arm in that switch mapping TownToggle.Same to Distance.Same. I'm not remapping the enums wholesale, because the names already differ (Far versus FarAway), so an explicit arm per value stays clearest.

I'll add a test that builds the JSON with townDistance set to Same and imports it through QuestSystem.ImportVariableFromJSON. It casts the result to QuestVariableFromFactoryPool and asserts that exactly one queued ConstraintTownIsWithinRange has type Same. The test runs inside GameHarness.Do, like the neighbouring tests.